The connection factory's method for opening a host connection is named OpenSession, but it returns a target controller. That controller has its own OpenSession method, so call sites that use both read ambiguously. The factory call should get a name that says it opens a target, with behaviour unchanged.

Here the source-disposition wizard calls HostHelpers.AppServices.HostConnectionFactory.OpenSession(_RemoteHost, AccessFlags8.None, null) inside a using block. It only does so when the last copy result doesn't already match LinuxSourceDirectory and _LocalSourceDirectory, or when _LocalSourceDirectory doesn't exist. Many other callers use the same pattern: the kernel release store, the symbol table, path repair, sync checks, and ConnectionFactory's owned controller. The problem is naming. In RemoteFSAccessor.BrowseFolder, the factory's OpenSession yields a shell, and then shell.OpenSession is passed into a MessageHandler. Two methods with the same name mean different things one line apart.

I'm renaming the factory method to OpenTarget and keeping the arguments identical. I won't leave a forwarding alias, so the ambiguous name disappears instead of living on. Every caller changes in the same way, including the ternary that still yields null for an invalid host. The factory's declaration and any implementations probably need the same rename, and I still need to look at those. The controller's own OpenSession stays as it is. There is nothing new to test beyond the build succeeding and existing connection paths behaving the same.